On the Aegis battle page, when the cumulative missions tab is open and the midnight daily reload happens, the list is overwritten by the refreshed daily missions. Players then see the wrong missions and wrong progress. After the reload, the cumulative tab should still show its own missions.

The midnight reload refreshes the daily mission set. Since the cumulative list is the one being replaced, the page probably rebuilds its rows from whatever set was just refreshed, or from the daily set, instead of from the currently selected tab. The same fault seems to hit the similar seed battle page and the invite quest list. So the fix should make the refresh callback re-render from the active tab's state, not from the incoming update. I need to check how PageAegisBattle stores the selected toggle.

The regression test puts the server clock at 2025-01-02 23:58:00, opens the hub, taps 作战, and switches to btn2. It then advances five minutes, to three minutes past midnight, and asserts that the visible, non-closed UnitAegisBattleElement rows read "10/10" and "4/20" in 任务进度. Those are the cumulative values, so the test pins both which list is shown and its order. Hidden and closed rows are filtered out because pooled elements may linger.